Once the home base finishes building or upgrading, the building tip marks do not refresh. After upgrading the base to Lv2, the shop button does not show the mark that says a second oil well is now allowed, and guidance does not move on as it should. Re-running building initialisation also stacks decoration buffs. The tips should update right after the base changes, and repeated initialisation should not inflate buffs.

In the build/upgrade completion handler I currently pass building_id, a serial instance id, to UpdateBuildingTipInfo. The existing comment notes that this call does nothing unless the id is 1, because UpdateBuildingTipInfo treats 1 as the base. The guidance check compares building_id with 1 in the same way. So the refresh only runs when the instance id happens to be 1, which has nothing to do with the building type. The right value is the config id, evt.Building.Config.ID. I'll pass that, and compare it against (int)BuildingID.HomeBase rather than the bare literal, so the intent is clear and matches the old "ID 1 is the base" comment. Keeping building_id for the upgrading-dict lookup is still correct, since that dict is keyed by instance.

InitSys clears m_infoMgr but never m_decorationBuff, so a second call stacks the buffs again. I'll clear m_decorationBuff at the top. Warehouse capacity is also re-added, but LoginMgr.Logout clears it before each later login, so I leave it alone and update the doc comment to say so. The test should upgrade the homebase to Lv2 and wait until the shop button's tip object appears.